Today the menu rules are attached only when a MenuNavigator is built, so a dataset used without menus carries no rules, and each navigator attaches them again. The menu tests should build online and offline datasets with rules already attached, as the example frame and the module loader now do.

The test helpers Online() and Offline() currently build a MenuNavigator over a new OnlineDeviceModelDataset or OfflineDeviceModelDataset and then call navigator.AttachRules(). That ties rule wiring to the navigator. Elsewhere the frame now reaches rules through CurrentTree.Rules, and its Menus() no longer calls AttachRules, so the loader probably attaches rules to each dataset once. If the tests kept calling AttachRules on the navigator, they would exercise a path production no longer uses, and the method may be on its way out.

So I attach rules to the dataset's ToplevelTreenode through ModuleLoader.AttachRules first, then build the navigator over that dataset. This needs the DeviceApplicationModuleBuilder namespace. The existing menu tests, such as visibility and values through Set, should keep passing unchanged. That pins down that rules attached at the dataset level behave the same as rules attached by the navigator, online and offline.